The nullability marker on members like `HoveredItem`, `HoverCursor`, `Canvas` and `Controller` has an unclear name, `Lxvk`. Neither readers nor analysis tools can tell that it means "may be null". It should carry a self-explanatory, conventional name so these contracts are understood wherever they appear.

Today nullable members in this class carry `[Lxvk]`: the `Canvas` property, which yields null when `inputModeContext` is null; `Controller`; `HoveredItem`; `HoverCursor`; and the `item` parameter of `SetHoveredItem`. The behaviour is fine. The problem is only that the name says nothing, so the "may be null" contract is invisible to readers and to analyzers that look for a known attribute name. I want to rename the marker to `CanBeNull`, which is the name such tooling expects, rather than add a second attribute beside the old one. Keeping both would leave two names for one meaning.

This has to happen everywhere at once. Sibling files use the marker unqualified inside `zxGs` and as `zxGs.Lxvk` from `zaldaNia.Graph.Styles`. The attribute's own declaration still needs a look so it is renamed in the same step, or nothing compiles. The `Fxfb` counterpart stays as it is for now. No runtime behaviour changes, so the check is that the build succeeds and reflection finds the renamed attribute on `HoveredItem` and `HoverCursor`.